Several user-management screens update their progress bars from a loop through the dispatcher, but each screen declares its own delegate type for the same call, with names like SetProgressBarValueDelegate, SetValueDelegate and UpdateProgressBarDelegate. I want all of them to share one delegate type so the code is consistent and easier to follow. Behaviour must not change.

In this file, two loops over the user rows push the current count into barProgress through Dispatcher.Invoke at Background priority. Each call wraps barProgress.SetValue in a SetProgressBarValueDelegate and passes RangeBaseEdit.ValueProperty and the counter cast to double. The other user screens do exactly the same with differently named delegates. All of them have the same shape, a DependencyProperty plus an object value, so one shared type can replace them. I use SetValueHandler everywhere, and ShowMessageHandler for the status-message delegate in the log view.

The arguments stay exactly as they are. That includes the explicit (double) casts, because Value is a double property and a boxed int would probably fail at runtime. The old declarations each need a look: are they used anywhere else before I remove them? The shared type also has to be visible from every one of these classes. There is no logic to test here. What matters is that everything still compiles, and that each progress bar still moves from the first count to Rows.Count during a run.